On the form with the sessions-held report and the teacher popup, pressing the report button before picking a type fails, and nothing is shown. Looking up a teacher leaves a data reader open on the shared connection, so later queries on that connection can fail. Each popup also keeps the previous photo in memory, and closing the form leaves the connection open. The report should work right after the form opens, with the first type already chosen. Teacher lookups and closing the form should release what they used, so the form stays usable over a long session.

The report handler builds an OleDbDataAdapter over `tost` and adds `param1` from `comboBoxEx1.Items[comboBoxEx1.SelectedIndex]`. Nothing selects an item when the form opens, because `crystech_Load` is empty. SelectedIndex is therefore -1, and the indexer throws before the adapter fills anything. I could guard the handler and show a message instead. But the list holds a fixed set of types and takes no free text, so it is simpler to choose the first type in `crystech_Load`. Then SelectedIndex always names a real item. A guard would only cover a state the user should never be able to reach.

The teacher lookup calls `ExecuteReader` on the shared `con` and never closes the reader. A later command on that connection then runs while this reader is still open. It gets worse when a teacher has no stored photo: `tech_img` is DBNull, the cast to byte[] throws, and the `catch (Exception)` swallows it with the reader still open. Calling Close only after the happy path would miss that case. So I'll put the reader in a using block, which closes it on every way out, including that cast. I'm not changing the DBNull behaviour itself here. The aim is that the connection is clean afterwards whatever happens.

Each popup assigns a new `Image.FromStream` to `bol.picmember.Image`, and the old image is dropped without being disposed. I'll keep a reference to the current image, assign the new one, and only then dispose the old one. Disposing before the assignment would leave the picture box holding a disposed image for a moment, and if the read failed it would be left pointing at a dead image. The null check covers the first popup, when no image exists yet. In `Dispose(bool)` I'll close `con` when disposing, next to the existing components cleanup. The sibling forms that share this pattern need the same Close. They also need the same reader fix where a reader is left open, and the clock paint handler creates its Font twice without disposing either one. Those are worth handling together so the forms behave alike.

A test should open the form, set `integerInput1` to 1 and click `buttonX1` without touching the combo. It should then check that the combo text is the first type, that no exception escapes, and that the `tost` table the grid shows has the rows expected for that fixture. The sessions-held count the existing test checks should stay the same. For the reader, a useful check is a teacher lookup followed by another command on the same connection, including a teacher with no photo.